When a multi-flight tee-sheet job runs under Mono, the emailed tee-times sheet carries only the first flight's names, because the browser keeps just the first flight's document in the page body. Every flight should appear on the sent sheet, as it does on the cards.

Right now the JobsTeeSheets test accepts this shortcoming. It asserts only that "Ash, Tom" is in sTeeTimes, which is flight A, with a comment explaining that under Mono only the first flight's document survives in the body. Then it loops over sLast and checks that ">" & s & ", Tom" appears in sCards, so each flight's names are checked only on the cards. The root cause is in how the sheet's HTML is put together from the per-flight documents, so that the later flights' bodies are lost. That fix is in the producing code, probably where the flight documents are joined or read back from the browser, and I still need to find it there.

The test should hold every flight to the same standard on both outputs. Inside the sLast loop it should assert each ">" & s & ", Tom" in sTeeTimes as well as in sCards, and the single-flight "Ash, Tom" check plus its Mono comment go away. The two ids, the two saved orders and the per-seat checks stay as they are, and they still cover that each flight keeps its own playing order.